Every time the settings are saved, a fresh set of JSON serializer options is built. System.Text.Json then has to rebuild its metadata for the settings type on each call. Saving should reuse that work so that repeated saves stay cheap and don't keep allocating.

Right now Save creates the settings folder and then writes the file with JsonSerializer.Serialize(this, new JsonSerializerOptions { WriteIndented = true }). A new options object is created on every call. System.Text.Json caches the per-type serialization metadata on the options instance. So each save throws that cache away and builds it again, and it probably repeats the reflection work too. The fix is a single static readonly options field, set up once with WriteIndented = true and passed to Serialize. I'm adding a short comment so nobody later inlines it again.

I'm not switching to a source-generated context. That would mean a new partial class and more setup just to fix one allocation. The output doesn't change: it is still indented JSON written to SettingsFile. Reading should get a look too in case it builds its own options the same way. A test should check that two saves in a row produce identical, indented JSON.